The alternatives query for pharmacy items reports a "same concentration" flag that does not reflect concentration. It only checks whether the candidate is the target's own unit, and candidates are meant to be other units, so the flag is never useful. It should say whether a candidate truly has the target's concentration, and two blank concentrations must not count as a match.

The SQL builds candidates from pharm_composition rows that share the target's PharmaGenericName but not its unit. SameConcentration is computed as target.ItemUnitID = cand.ItemUnitID. The comment says candidates never share the target's unit, so that expression is probably always false and the flag carries no information. The real intent is to compare the Concentration column, which the query already selects for each candidate.

I'll take the same approach SameForm uses with the mother form. The flag is true only when target.Concentration is non-empty and cand.Concentration equals it, so two empty strings do not count as a match. A NULL concentration would make the expression NULL rather than false, the same as SameForm with a NULL form. Whether callers treat NULL as false still needs a look. I'll update the comment to cover both flags.

A test should check four cases. A candidate with an equal, non-empty concentration is flagged. A candidate with a different concentration is not. A blank target concentration never matches, even against a blank candidate. SameForm behaves as it does today.